When a document is renamed in the online store, the local folder keeps the old file name. When a document is deleted from the store, the local copy stays on disk. Both should reach the local folder, so that a remote rename moves the local copy to the new name and a remote delete removes it, the same way a local delete does.

Today the feed comparison marks a document as IsRenamed when the local entry's title differs from the remote one, and the provider turns that into a Rename message. Nothing records where the old local copy lives, so the rename handler never moves the file on disk. For documents that vanish from the store, the provider calls DoDeleteLocalFile(gDocID), which seems to handle only the bookkeeping side. The file itself stays in place. I plan to carry the old local path on the feed item as RenamedPath, filled from localEntry.LocalPath, and pass it through msg.AdditionalInfo.

In the message handler, before matching the entry, I move the old file to msg.LocalPath with MoveLocalFile. I do that only when the old path exists and the new one does not, so a repeated message or an existing target doesn't clobber anything. For removals, I read the entry's LocalPath and call DeleteLocalFile, the same routine a local delete goes through. I should check that DoDeleteLocalFile doesn't drop the entry from mExistingFileEntries before I read its path. A test should cover a store rename and a store delete, and confirm that the local file moves or disappears and that the dashboard follows.